The test fixture config for the heat-run form sets only the minimum heat-run duration. New tests for manual record-reading and for saving record mode, interval and duration depend on known config values. The fixture should start from those explicit duration, interval and automatic-mode settings, so results stay predictable.

The test base class writes c_strCfg as the MTO3xx config. Today it holds only HeatRunDurationMin of 1, which lowers the shortest allowed run so a two-minute heat run can happen. Any other setting falls back to whatever the form defaults to. One of the new frmHeatRunTests cases checks that record mode, interval and duration get saved to the config and the command file. Those checks only mean something if the starting values are known. So I pin HeatRunDuration to 10, HeatRunInterval to 15 and Automatic to AUTOMATIC in the fixture. I keep HeatRunDurationMin at 1.

I could set these values inside each test instead. Putting them in the shared config gives every test the same baseline. A test can then make the sure the values change from this baseline, not from a default it never chose.

I still need to check that the existing two-minute heat-run test is unaffected by a config duration of 10. It probably is, because it passes its own duration. I also need to check that tests passing SEMI_AUTO_3PH to vStart override Automatic as expected.